The `Add` method on `ServicesByNameBuilder<TService>` has a misspelled parameter name, `implemtnationType`. The typo shows up in IntelliSense and in named-argument calls, which looks sloppy in a public API. It should read `implementationType`. While there, the redundant cast in the constructor's conditional should go.

The constructor picks between a case-insensitive dictionary (built with `StringComparer.OrdinalIgnoreCase`) and a default one, based on `settings.CaseInsensitiveNames`. The first branch casts to `IDictionary<string, Type>`. Both branches already produce `Dictionary<string, Type>`, so the conditional has a single type and the cast adds nothing. Dropping it leaves the comparer behaviour unchanged, and the dictionary still assigns to `_registrations`. `Add` forwards its `Type` argument to `_registrations.Add`. That call throws on a duplicate name under whichever comparer the builder chose, so I leave it alone.

Renaming a parameter does not break callers that pass arguments by position. Any caller that uses the named form `implemtnationType:` would stop compiling, so I need to search the solution for that spelling before renaming. No other code file needs changing. There is no behaviour to test beyond what existing tests cover. A duplicate-name test under both comparer settings is still worth having.